The product model classes each repeat the same small plumbing for reading and writing attributes. They look an attribute up, fall back to a default when it is missing, and write only when it exists. The manifold product keeps its own private short getter and setter for this, and a private helper that re-parses the qmodel parameter string to list parameter names. This copy-paste makes the classes harder to read and lets their behaviour drift apart. The manifold class should use the shared base-class accessors. Its valve type, valve position and one-way/two-way checks must keep working exactly as before.

Today the manifold product reads ValveType and ValvePosition through a private GetShort. That helper calls TryGetAttribute and returns the attribute's short value, or 0 when the attribute is absent. The matching SetShort writes only when TryGetAttribute finds the attribute. IsOneWayManifold and IsTwoWayManifold both go through a private ParameterNames. It parses QmodelParams.GetQmodelParams(this)?.GetValue<string>() and takes the keys. ProductUpdateBeforeSave repeats that same expression when it collects the MP lengths.

The base product class already offers GetAttributeValue<T> and SetAttributeValue. Other classes are moving onto them: McrCodeStruct, WriteSizingMode and ExcludeApplication, and GetAttributeItems covers the connection port sizes. It also exposes QmodelParamsText, which is internal. So the manifold class needs none of its private helpers. The getters can cast GetAttributeValue<short> to the enum, and the setters can pass (short)value to SetAttributeValue. I'll delete GetShort, SetShort and ParameterNames.

For parameter names I'll call QmodelParameterNames, a shared helper on the base (it has to be there or be added). It should return the parsed keys just as ParameterNames did. The save path can parse QmodelParamsText directly instead of reaching through QmodelParams.GetQmodelParams. One thing still needs a look: QmodelParamsText is documented as "the defaults of its variants' ones". I need to confirm it yields the same string GetQmodelParams(this) gave, especially when the attribute is missing. If it doesn't, the MP length list and the one-way/two-way detection could change without any error.

Edge cases: when the attribute is missing, the old getter returned 0. GetAttributeValue<short> must also return default(short) and must not throw, otherwise the enum casts break. The old setter did nothing for a missing attribute. I need to check whether SetAttributeValue keeps that or creates the attribute. Either may be acceptable, but the choice should be deliberate, since the other converted classes depend on it too. A null parameter text must still parse to an empty list, so that IsOneWayManifold returns false and ProductUpdateBeforeSave finds no lengths. The "^[SR]?MP[0-9]*$" filter and the float parsing stay as they are.

Tests should pin four things. First, the valve type and position round-trip through their short attribute values. Second, both read as 0 when the attribute is absent. Third, a parameter set with MP and without SMP/RMP counts as one-way, one with SMP and RMP counts as two-way, and an empty set is neither. Fourth, ProductUpdateBeforeSave still collects the same numeric MP, SMP and RMP lengths it did before.